The code that fills and greys Gantt node records addresses each field of the node array by a bare number: 16 for the bar colour, 34 to 43 for marker colours, 7 to 10 for grouping and projection labels, 22 and 23 for the alert, and so on. A reader has to remember what each number means, and the same numbers appear in several files. Each field should be referred to by a meaningful name, shared across the files that build these records, so the code reads clearly and a wrong slot is easy to spot. Behaviour must stay exactly the same.

Today the node-filling routines write straight into p_tab_Node with integer literals. The greying routine sets slot 16 to INACTIF and, for slots 34 through 43, replaces any non-zero colour with INACTIF. The grouping routine puts the sort and display grouping values into 7 and 8 and the projection values into 9 and 10. For entity labels that are not blank it appends the entity code in brackets. For tasks still to be planned it appends " [*]" under resource grouping or projection, sets 25 and 6, and then builds slot 63 from 7 and 9. The state routine fills 24, 26, 55 and 56, and the alert routine fills 22 and 23. None of these numbers explains itself, and only the comments near them hint at their meaning.

The root problem is that the node layout is an implicit contract between several files. The neighbouring files use the same slots for the same purposes, with 16 as the bar colour and 34 to 43 as markers, along with dates and durations in 1 to 5, dates in 57 and 58, and the setup duration in 61. A typo in any one of them silently writes to the wrong field. I want one set of named indices that every file uses: NODE_MAP_TACHE, NODE_MAP_MARQUEUR1 to NODE_MAP_MARQUEUR10, NODE_COD_GROUPEMENT, NODE_LIB_GROUPEMENT, NODE_COD_PROJECTION, NODE_LIB_PROJECTION, NODE_A_PLANIFIER, NODE_COD_CALENDRIER, NODE_COD_PROJECTION_ID, NODE_VERROUILLE, NODE_DEGRE_AVANCEMENT, NODE_COMMENCER, NODE_TERMINER, NODE_LIB_ALERTE and NODE_MAP_ALERTE. The names follow the French vocabulary the code already uses.

I could instead wrap the array in a typed record with properties. That would touch every caller and the Gantt control's data-field interface, though. The other file that writes through set_DataField with a short index shows the control itself is index-based. Named constants keep the array and the control calls as they are and only change how the index is spelled. The constants have to work both as array subscripts and as the short argument of set_DataField. Where and with what type they are declared still needs a look, so that every file sees the same definitions.

The five line-colour slots that follow 16 are handled in a loop over an offset. In the other file that loop stays as (short)(17 + i). I leave those loops alone rather than invent five names and unroll them, because the loop form already says "five consecutive line slots". The ten marker slots are written out one by one, so they map cleanly onto ten names. The conditions and values stay identical: the non-zero test on markers, the int casts, the " [*]" suffixes, the -1 and White alert colours, and the "BaseCalendar" string. This stays a pure rename. Any behaviour question belongs in separate work.

The same replacement has to happen in the sibling files that fill dates, durations, setup layers, highlight colour and the record-level greying. Otherwise the numbers and names would coexist and the point would be lost. Any remaining literal index in those files should be checked against the constant table so nothing is left inconsistent.

A test should pin down that each named constant equals the slot it replaces, for example that NODE_MAP_TACHE is 16, the markers run from 34 to 43, NODE_COD_PROJECTION_ID is 63, and the alert slots are 22 and 23. It should also check that a node built for a sample task is identical before and after. That covers a to-be-planned task under resource grouping with its " [*]" labels and a greyed node whose zero markers stay zero.